The DnaProfileId R-102 check still reports its outcome using the old severity and result names (IMAGE level, INVALID/VALID). The validator is moving to a single level and result scheme, and this check's results need to match it so reports stay consistent.

Today the DnaProfileId validation adds a Result at eLevel.IMAGE, with eResult.INVALID when Value is null or empty and eResult.VALID otherwise. The same R-102 message text appears in both branches. Other checks are being moved to numbered levels: SampleCollectionDate goes from FAIL to L1, and the Description checks go from CONFORMANCE_ERROR to L2. Their results change from INVALID/VALID/WARNING to Error/Ok/Warning. This check has to follow so the old enum members can eventually go away. IMAGE maps to L3, which fits that FAIL→L1 and CONFORMANCE_ERROR→L2 pattern.

I keep the message text, the empty detail string and the null-or-empty condition exactly as they are. Only the enum values change. The exact mapping of the other old levels still needs a check. A test should confirm that an empty Value yields L3/Error and a non-empty Value yields L3/Ok, with the R-102 text unchanged.